The engine, sprite editor and map editor each use their own names for the same sprite frame flags and frame-data types, such as TileFlag, MapDataTileFlags and CollisionWalls versus kCollisionBox. Frame metadata should be read and written through one shared set of names, so that data the editor saves means the same thing when the engine loads it.

In the map-loading code the engine tests tiles for animation with TileFlag.Animated. When it scans frame metadata for collision boxes, it compares the box-list type against Sprite.SpriteFrameDataType.kCollisionBox. The sprite editor uses other names for the same values, such as CollisionWalls, CollisionFloor, EdgeData3 and RelationalHitBox. The map editor uses MapDataTileFlags.TILE_ANIM. Keeping several parallel enums means a value can drift on one side, and a box type saved by the editor would then be misread by the engine.

I will point every user at the shared SpriteFrameFlags and SpriteFrameDataType, with members such as Animated, Collision, Damage1 and HitBox. Both checks here move over unchanged, as one flag test and one type compare, and the other callers in the map editor and sprite editor change the same way. The numeric values must not change: the preview shifts one bit per type value, and saved JSON stores Type as an integer. A test should save SpriteData through LitJson and read it back, then check that a Damage1 list keeps its type, comes out as integer 3, and that nothing else changes in the round trip.